A run started from the in-game menu's restart or main-menu buttons is only unpaused because the car's reset happens to clear the global pause flag. The car reset should handle only the car: lane, position and life. Starting a level should be what leaves the game unpaused, so the global flag always matches the level's own pause state. The lane clamping in the car controller could also be tidied.

Today ResetCarPosition sets ProjectReferences.isPause to false before placing the car, and its comment explains why: a pause left over from the in-game menu would otherwise keep the car still. LevelManager.StartLevel sets its own pauseLevel to false but does not copy that value to the global flag. So the car reset is quietly doing the level's work, and the unpause depends on the car being reset. I move the flag to StartLevel and set ProjectReferences.isPause from pauseLevel right after pauseLevel is cleared, which keeps the two values together in one place. I still need to check that StartLevel runs on every path that reaches the car reset, restart and main menu included. If some path only resets the car, it would keep the stale pause.

While I'm in the file, I replace the private ClampLane helper with Mathf.Clamp(lane, 0, lanes.Length - 1), both in ResetCarPosition and in the lane change. For a non-empty lanes array the result is the same. At the road edge newLane still equals currentLane, so the car stays put and no sound plays. With an empty array the two clamps give different values, but lanes[...] would fail either way, so I don't add a guard. A test should restart from a paused in-game menu and check that the car responds to lane input straight away, and that pressing into either edge neither moves the car nor plays a sound.